When RpmTempCtrlValues.getItemForId gets an id that is not 0, 1 or 2, it throws KeyNotFoundException, and so do the lookups in the other enum-style classes. Callers decoding device values want null for an unknown id, not an exception that can break a whole read.

Right now getItemForId fills the static lookup dictionary on first use and then reads it with the indexer. For any id that has no entry, the indexer throws KeyNotFoundException, and the doc comment says so. A stray or unexpected value from the device then becomes an exception in code that only wants to know whether the value maps to a known entry.

I will check the key first and return null when it is missing. That matches the return type, since these are class instances. I'm using ContainsKey with the indexer instead of TryGetValue so the code looks the same across all the sibling enum classes I'm changing. The doc comment has to say "gives null". The unsynchronised lazy build stays as it is. Callers that caught KeyNotFoundException probably need a look so they check for null instead. A test should pin down that ids 0, 1 and 2 still return their entries and that ids such as 3 and -1 return null without throwing.